When an employee has no saved layout for the Employee Detail Report, opening this page leaves no report setting or column selection for them. The report viewer depends on that data, so these employees cannot view the report. Such employees should get a default layout automatically.

On load, the page calls OnLoad, PopulateSpecField and populatelist, and nothing after that. When an employee has never saved a layout for this report, TagId stays "0". The report viewer reads the setting and field rows, and they are only written when a layout is saved. Nothing creates them for a new employee. So I want a default made at load time, when TagId.Value is "0" and EmployeeId.Value is not empty. The default is a ReportSetting built from _rptname, the name "Employee Detail Report" and zoom "100", plus an EmployeeDetailColumn for the same employee and report. Both go into an Envelope and are sent through SetupBLFactory.GetEmployeeDetail().InsertColumnsAndAddSetting. That reuses the existing business-layer path, so I don't write my own insert.

After the insert I call populatelist again so the page shows the new layout. TagId probably moves off "0" once that runs, which should stop a second insert on the next visit. I still need to confirm that, and also confirm which column values EmployeeDetailColumn starts with by default. A test should load the page for an employee with no layout and check that exactly one setting and one column row exist afterwards. Loading again must not add duplicates, and an empty EmployeeId must insert nothing.